Leaving a stage through "back to stage select" restores the time scale, but any game speed change made during play carries over into the next session. Returning to stage select should reset gameplay speed to normal, so the next stage does not start fast-forwarded.

OnBackToStageSelect in GamePlayUIManager sets Time.timeScale back to 1.0 and then loads s_STAGESELECT_SCENE. But GameManager keeps its own _GameSpeed, which is probably set by a speed-up control during play. GameManager.s_Inst looks like a singleton that outlives the scene load, so _GameSpeed keeps whatever value it had when the player left. Resetting only the engine time scale is not enough. I'll set GameManager.s_Inst._GameSpeed to 1.0 in the same handler, before the scene load, next to the timeScale reset. That keeps the reset in the one place where the player exits.

Other exit paths, such as retry or next stage after success or failure, probably have the same gap and need a look. I also need to confirm that GameManager.s_Inst is non-null at this point, which it should be during gameplay. I'm also removing two stale comments. A test should speed the game up, go back to stage select, and check that _GameSpeed and Time.timeScale are both 1.0 when the next stage starts.